The resurrect state still reaches the game clock as `Priterix.Time`, but the clock is now meant to be used by its short name `Time` across the project. This file should match, so it builds alongside the other timed states without changing when the resurrection completes.

Right now `Enter` stores `Priterix.Time.pEnemy.pTime` in `pEnteringTime` and casts the first event parameter to `EnemyCorpseData`. `Update` pushes `ANIMATION_COMPLETE` once the enemy clock is strictly more than 2.0f past that entry time. The same fully qualified clock reference is being replaced in the dark wizard states, the ritual wait, the narrative text fade and the workshop bonus. So I do the same rename here and change nothing else. Leaving this file as the odd one out would probably break once the clock is only reachable as `Time`.

The risk is name resolution. This file probably imports UnityEngine, and `UnityEngine.Time` has no `pEnemy`. I need to confirm that plain `Time` binds to the game clock here, the way it does in the new `Meteor` and `BergsonPowerPool` classes, and that no local member or alias shadows it. The timing rule must not move. A test should pin down that entering at 10.0 pushes the event only above 12.0, and then on each update until the state is left.